The hook event accessors for PixelFontSize wrap every reflection lookup in an explicit cast to MethodBase before passing it to HookEndpointManager.Add or Remove. The cast does nothing: GetMethod and GetConstructor already return MethodBase subtypes. It makes long, repetitive lines longer and harder to scan, so the Type arrays that select overloads are harder to review. Sibling hook files have the same clutter. I'd like the redundant casts gone so the accessors read cleanly. Which methods get hooked, and how add and remove pair up, must stay exactly the same.

Every add and remove accessor in this file calls HookEndpointManager.Add or Remove with the generic hook type and the handler. The method argument is a GetMethod or GetConstructor call on PixelFontSize wrapped in an explicit MethodBase cast. That covers AutoNewline, Get, HeightOf, DrawEdgeOutline, DrawOutline, the four Draw overloads, the parameterless constructor, WidthToNextLine and both Measure overloads. Each lookup uses Public, NonPublic and Instance, and the Type array is what picks an overload. The handler is passed as value with no cast.

The cast is a no-op. GetMethod returns a MethodInfo and GetConstructor returns a ConstructorInfo, and both derive from MethodBase, so the conversion is implicit. The cast only adds noise to lines that are already long. It also crowds the part reviewers care about, which is the name string and the Type array. The comments stress that arrays must match between add and remove, and that some lists are identical across names, such as DrawEdgeOutline against the nine-entry Draw, or AutoNewline against WidthToNextLine. The cast makes those comparisons harder to see.

I'll drop the leading MethodBase cast on every call and touch nothing else: the method names, binding flags, Type arrays, null binder and modifier arguments, and the value argument stay as they are. I won't restructure the accessors or factor the lookups into shared static fields. That would cut duplication, but it changes when reflection runs and reshapes code that mirrors a common pattern across many hook files. A purely syntactic cleanup is easier to verify.

The main risk is overload resolution. Once the argument's static type becomes MethodInfo or ConstructorInfo, the compiler could bind to a more specific overload of Add or Remove if one exists. HookEndpointManager.Add probably takes a MethodBase and a Delegate. I still need to check that no overload would now bind more specifically, because a silent rebinding is the one way this edit could change behaviour. Null results are unaffected. If a lookup finds nothing, the argument is null with or without the cast, so whatever HookEndpointManager does with null stays the same. Add and remove resolve their targets the same way they did before.

The same pattern appears in other hook files, and they should be cleaned the same way for consistency. For Engine and MiniTextboxTrigger that also means dropping redundant Delegate casts on value, and for MiniTextboxTrigger a doubled MethodBase cast. Those are equally no-ops, since the hook delegate types already convert to Delegate. The OuiOptions file keeps its explicit Binder and ParameterModifier[] null casts. Those are also no-ops, but I'm leaving them alone. Other hook files probably share the pattern too and need a pass.

A test should pin down that nothing observable moved. For a representative set, subscribe a handler through the event and check that it is invoked when the target runs, then unsubscribe the same delegate instance and check that it no longer is. The set should include the overload-sensitive cases: the char and string Draw, the three- and five-entry Draw, DrawEdgeOutline against the nine-entry Draw, and both Measure overloads. The constructor hook should still observe self before the constructor body runs. A compile check confirming each call still binds to the same Add or Remove overload would back this up.